Browsing the computers of an AD domain by OU shows nothing when the OU holds more computers than the listing's cap. The server stops at the size limit and reports an error, and the whole listing comes back empty. Large OUs are exactly where browsing matters. The listing should instead return the first capped set of computers, and a test should show this against a real directory.

The lookup service sets request.SizeLimit to cappedMax, so the server never sends more than the cap. When more entries match than that, the server ends the search with SizeLimitExceeded. System.DirectoryServices.Protocols raises that result as a DirectoryOperationException from SendRequest, and its Response still carries the entries that were returned. Right now that exception escapes the search, so the user gets no computers rather than a truncated list. I plan to catch DirectoryOperationException only when Response is a SearchResponse with ResultCode SizeLimitExceeded, and return that partial response. The existing mapping loop then handles it like a normal result. Other result codes keep propagating, so real failures still surface. I prefer this to removing SizeLimit or paging the results: both would fetch more than the cap only to throw the extra away, and the server-side limit is deliberate.

For the test, the slapd fixture needs ou=Workstations to hold more computers than the cap. I add 201 generated entries, PC1 to PC201, to the LDIF. Then I assert that the computers endpoint filtered by that OU returns exactly 200 entries. That pins both halves: the listing is not empty, and it does not exceed the cap. It assumes the listing's cap is 200.